The test helpers can only call the main window's event handlers: they always pass a null sender and empty event args. The product builds' start routines take no arguments, so tests cannot start them. The setup that starts the LCD emulator on the black-and-white portrait theme, with no rotation and no mirroring, and with fixed CPU readings, also lives inside the LCD test class alone. A new suite for product builds, developer buttons and startup behaviour needs both: a way to call any of the form's private methods on its thread, and that same shared setup.

Right now `Handler(name)` looks up a non-public instance method on `Form1`. It queues it on the form's thread with `BeginInvoke` and always passes `{ null, EventArgs.Empty }`. That only works for event-handler signatures. Methods like `Start_2_0` or `Start_114` probably take no parameters, and reflection would reject the two-element argument array. I want a single entry point, `Call(name, params object[] args)`. It still treats two-parameter methods as handlers, so existing callers like `BlkBar_Scroll` keep working by name alone. Any other method gets the arguments supplied, and with none given that is an empty array, which fits a parameterless method. Checking the parameter count is crude, but it avoids making every test spell out null and `EventArgs.Empty`. I resolve the `MethodInfo` outside the lambda, so the lookup happens on the test thread and only the parameter check and the invoke run on the UI thread.

The constructor of `LcdTests` starts the emulator, picks the theme whose path contains 黑白竖屏, sets `RotateSelectBox` to index 0, clears `mirrorMode`, and sets CPU Package to 57 and Total CPU Usage to 35. The new product tests need the same starting state, so I move this into `TestEnv.StartLcdOnPortraitTheme()` rather than copying it. `LcdTests` then calls it.

Other things change alongside this. Callers of `Handler` switch to `Call`. `LcdTests.Btn`, `Run`, `Stop` and `Block` become internal so the product tests can reuse them. `Run` should wait for any "image 0 0 " line rather than one fixed size. Tests should check that `BlkBar_Scroll` still reaches the emulator through `Call`, and that a parameterless start method really runs.